The loop that builds the error list for the hob view declares a throwaway `lbs` before the loop. Inside, it builds a second object `lbs2` and copies it into `lbs` before adding it. The indirection makes the code harder to read. Please tidy it so each entry is built and added directly, with no change in behaviour.

Today the code declares `ErrorsToDisplay lbs;` outside the foreach over `Errors`. For each key/value pair it creates `lbs2` with `LabelName` taken from `rm.GetString(prefix + lst.Key)`, `ErrorDescription` set to the first string of the list or null, and `FieldNameString` set to the key. It then assigns `lbs = lbs2` and adds `lbs` to `errorString`. The outer variable does nothing: it is not read after the loop, and the two names always point to the same object. I will declare `lbs` inside the loop with the initializer and drop both the outer declaration and the copy.

Other helpers in the project get the same kind of cleanup, such as returning expressions directly instead of through temporary locals. Behaviour must stay identical. The list is still built fresh and then assigned to `ViewModelLocator.ucHobViewModelVM.ErrorsListHob`. A test should check that each error key yields one entry, in the same order, with the same three fields. An empty value list should still give a null `ErrorDescription`.